The startup code that applies saved environment preferences is harder to read than it needs to be. In Start, each check of whether a PlayerPrefs key exists compares the result against a local boolean that is always true, as if the condition could vary. It can't, and a reader has to trace the variable to see that. The same pattern shows up elsewhere, for example in saving mission stars. I'd like these checks to read plainly, with no change to which saved time, weather, cloud and fog settings get applied on load.

Right now Start sets a local bool to true and nothing ever reassigns it. Then, once UniStormWeatherSystemScript is found, it checks PlayerPrefs.HasKey for CONDITIONS_TIME, CONDITIONS_WEATHER, CONDITIONS_CLOUDS and USER_GRAPHICS_OPTIONS_FOG, comparing each result to that bool with ==. Comparing to a constant true is the same as testing the boolean itself. So the local adds nothing except a hint that the condition might be flipped somewhere, and it isn't. There is no bug here, only noise that slows review and invites someone to "configure" a value that shouldn't exist.

My plan is to drop the local and use HasKey directly as the condition in all four places. I could turn the variable into a named constant instead, but that keeps the pointless comparison and the misleading suggestion. Plain boolean tests say what they mean. Behaviour stays identical. The early search for "UniStormSystemEditor", the yield return 2, the Debug.Log messages, and the calls to SetHour, SetWeather, SetClouds and PlayerPrefsBooleans.GetBool for fog are all unchanged. The only difference is how each condition reads. The same idiom appears in Mission.OnDestroy with a prefHas variable used before reading the star count, so I'll fix that in the same pass. Other scripts probably use it too and are worth a search.

There are no edge cases to speak of, because x == true and x agree for every value of a bool. A test would only need to confirm that with each key present the matching setter is called, and with each key absent it is skipped, the same as before.